Homing bullets throw a null reference exception when they spawn while there is no gameplay manager or no player, for example after the player has died. When facing the player they also reset their X and Y rotation to wrong values. They should spawn without errors and keep their existing tilt.

Right now `Start` reads `GameplayManager.instance.Player.transform` straight away. If the manager or the player is missing at spawn time, the bullet throws before `GetStartingRotation` runs. `FixedUpdate` already returns early in that case, but it then trusts `_target` to be set. So I'll cache `_speed` and `_rbody` first, return from `Start` when the manager or player is null, and only then assign `_target` and orient the bullet. In `FixedUpdate` I'll fill in `_target` lazily if it's still null, so a bullet spawned before the player exists starts homing once one appears. That bullet skips the starting rotation, and I'm accepting that rather than adding more state.

Separately, `GetStartingRotation` builds Euler angles from `transform.rotation.x` and `.y`. Those are quaternion components, not degrees, so the X and Y tilt gets mangled. Using `transform.eulerAngles.x` and `.y` keeps them intact and sets only Z to 90 or 270. A test should spawn a homing bullet with no player and check there's no exception. It should also check that a bullet with nonzero X/Y Euler angles keeps them after orientation.